The title screen controller has leftover clutter: a local that reads the title background sprite but is never used, a byte array declared well before it is filled, and a bare tick-count literal in the start-screen timer. This should be tidied so the code is easier to read, with no change to how the title screen behaves.

At startup the controller finds "GameTitleController/title_bg_new". It reads the current sprite into spTitlebg, which nothing ever uses. It then loads the "title_bg_new" TextAsset bytes into a Texture2D and assigns a new sprite built from it. I can drop the spTitlebg read and declare byteTexture where it is assigned. The texture loading and sprite creation stay exactly as they are. The only effect of the dropped read was an early GetComponent call, which the sprite assignment makes again anyway.

In the update path, elapsed time is worked out as a tick difference divided by 10000000.0 and compared with 3 seconds. I want the divisor to say what it means, so I use TimeSpan.TicksPerSecond, which is the same ten million. I cast it to double so the division stays floating-point rather than becoming long integer division, which would truncate. The threshold and the Animator "On" check stay the same. This belongs with similar small cleanups elsewhere in the project. A test only needs to confirm that the title background still appears and that the start canvas logic fires once more than 3 seconds have passed.